The test methods in the game's test suite carry numbered prefixes such as J10_ through J26_ in the main menu tests, and the doc comment on the main menu test class says it covers "jobs, J10–J26". Those numbers belong to an outside job list and mean nothing to someone reading or running the tests. The test names should say only what behaviour each test checks, and the class summary should describe the main menu without the job range. Test output then reads as plain behaviour, and the names stay correct if that list changes.

MainMenuTests has seventeen xUnit facts, each named with a prefix from J10_ to J26_ followed by a long descriptive phrase, for example J11_MoreGamesOpensTheUrlWithPlatformAndAppId or J26_RaceTapLoadsTheRaceLevelAtTheEndOfTheFrame. The class summary says "The main menu's jobs, J10–J26". The career, race and platform test classes use the same numbering: J1 to J9, J27 onward, and J40 to J45. So the numbers form one sequence across every test file, and I am renaming them all together, not only this one.

The prefixes cause trouble because they point into a list the reader cannot see from the test. The descriptive part of each name already states the behaviour, so the prefix only adds noise in test runner output. It also ties each name to a position in that list. If a job is added or split, names go stale, or renumbering causes churn in every file. The ranges also have gaps. The platform tests begin at J40, and RaceTests probably runs past J37, so the numbers never served as a full index anyway.

My approach is to remove the "Jnn_" prefix and leave each name's descriptive part exactly as it is. I could have moved the numbers into a trait attribute or a comment. That would still keep the outside numbering alive and add something new to maintain. Nothing in the test bodies needs the numbers. The facts do not refer to one another, and the helpers (Load, Tap, Type, Shown, Logged, Lines) never take a test name. In the class summary I drop "jobs, J10–J26" and keep the rest, so it reads "The main menu, from typed lines in the scenes the start builds."

Edge cases are minor. After the rename each name must still be a valid C# identifier and unique within its class. The descriptive parts already differ, and none of them begins with a digit. The one I checked most closely is ATimedOutRaceIsLost… in RaceTests: once the prefix is gone the name starts with "A", which is fine. Because the names are unique per class, xUnit discovery is unchanged. The bodies stay untouched, so the assertions, scene loads and player setup such as PlayerData.Instance.points and missionSelected behave exactly as before.

Other files need matching work. I apply the same rename to CareerTests, RaceTests and PlatformTests so no numbered names remain anywhere. I also need to search the project for references to the old names or the J numbers, such as test filters in scripts, documentation or other comments. Any that exist must be updated or removed, otherwise a filter would silently match no tests. I have not confirmed whether any such reference exists yet. That search still needs doing.

No new test is needed, since behaviour does not change. To confirm, I run the full suite and check that every fact is still discovered under its new name, that the count is the same as before the rename, and that they all pass as they did.